The product-category listing in the management area builds up to five links per table row. Each link shows the segment of the class name (pipe-separated) for the current level. The code wraps the level in a needless numeric conversion every time it picks that segment, and the same noise appears on the sibling product-add page. We want this listing code, and the similar spots nearby, to read plainly without redundant conversions and casts. Nothing visible should change: the same names and the same ClassId links in the same layout.

Right now, for the current row and up to four following rows, the page reads column 2 of the dataset row, splits it on '|', and takes the element at index System.Convert.ToInt32(myLevel). That becomes the link text pointing to ProductManage.aspx with the row's ClassId. The conversion appears five times. myLevel is probably already an int, so converting it again only adds clutter. I will check its declaration before dropping the call. If it turned out to be a string, indexing with it directly would not compile.

I am keeping this narrow and just indexing with myLevel. The five copy-pasted blocks (ssss through ssss5, LevelClassName through LevelClassName5) clearly invite folding into a loop over the next five rows. That would touch the row-boundary checks and the cell layout, though, and I want zero behavioural change in this pass. If myLevel is an int, ToInt32 of an int returns the same value, so the chosen segment is identical. A class name with fewer segments than myLevel + 1 still throws an index-out-of-range exception exactly as before. I am not trying to handle that here.

The same pattern lives in the page that links to ProductAdd.aspx, so I am making the identical edit there. That page also pushes (int)0 and (int)1 into an ArrayList. Those casts do nothing, because the literals are already int. Other files have the same kind of clutter. An order-status page passes System.Convert.ToInt32(2) and (3). A guestbook page calls .ToString() on results that are already strings. A decimal-check helper assigns to a local it never uses. A class-listing page has doubled parentheses around new LiteralControl(...). The data class uses (object)Name??"" where the string coalesce alone gives the same value. I am tidying all of those in the same sweep.

A test should render the category table for a level whose class names have several '|' segments. It should confirm that each cell's text is the segment at myLevel and that each href still carries the row's ClassId. I would also compare the product and order records saved through the ArrayList paths before and after, to confirm the stored integer flags and statuses are unchanged.